Several test classes each carry their own small private helpers for the same two queries: where a named object currently is, and how many times a given sound clip has been started according to the debug log. FightTests has its own sound counter, MapTests has a position helper and a step-sound counter, MenuTests has a y-position helper, and RewardCityTests spells the position lookup out inline. These copies can drift apart and make each test file noisier. The two queries should be defined once, next to the other shared test helpers, so every test suite counts sounds and reads positions the same way.

Right now FightTests has a private static Sounds(clip). It counts the Debug.lines entries that start with "Sound " + clip + " ". The trailing space matters: it keeps "player_hurt" from also matching a longer clip name that shares the prefix. MapTests has an At(name) helper that returns GameObject.Find(name).transform.position. It also has a Steps() counter that matches on the prefix "Sound step" with no trailing space. MenuTests has Y(name), the same lookup reduced to .y. RewardCityTests writes GameObject.Find(...).transform.position inline. That is four places doing two things.

The shared Play class already holds Get<T>(name), which wraps GameObject.Find. It is the natural home for these helpers, so I'm adding Play.At(name) and Play.Sounds(clip) there. I'm moving the FightTests version of Sounds over exactly as it is, trailing-space rule included, so the fight assertions keep the same meaning. I thought about keeping a Y helper for MenuTests. But Play.At(name).y is short and clear enough, and one position primitive is better than several axis-specific ones. The comment on Sounds will say it counts how many times a clip was started, because that is what the Debug log line stands for.

Inside FightTests the change is mechanical. The local Sounds goes away, and the assertions for charger_hurt, charger_death, player_hurt, victory, and player_death times defeat now call Play.Sounds. FadeAlpha and the Transform-returning helper at the top stay local, since they are fight-specific. The other suites change the same way: MapTests drops At and Steps, MenuTests drops Y, and RewardCityTests swaps its inline lookups for Play.At. I still need to check the rest of MapTests for any uses of Steps. Those should become Play.Sounds("step"), and that call only counts lines where "step" is followed by a space. The old "Sound step" prefix also matched longer names starting with "step", so if there are clips like that, the counts would change.

Nothing here should change behaviour, so the existing assertions are the test. Every fight, map, menu and reward test should pass with the same expected counts and positions. If a count moves, most likely a step-sound check, that means the old prefix match was also catching other clips.